The generated proxy classes for TalleBex.SD no longer build against the Caché client library we now reference. Every place that declares a method's return type still uses the old `CacheMethodRetType` codes. The file also imports namespaces and aliases it does not need. Other generated proxies in the solution use a mix of older type-code enums and have the same problem. I want this class to compile cleanly against the current client and keep identical runtime behaviour. Each method should still return the same kind of value from the server, so callers see no difference.

Each instance and class method in this proxy follows the same pattern. It gets a `CacheMethodSignature` from the connection and calls `SetReturnType` with a `CacheMethodRetType` code. It optionally adds arguments with `Add(x, false)`, runs the call through `RunMethodS` or `RunClassMethodS`, and casts `ReturnValue` to a concrete return-value class. The code uses three type codes: `CACHE_BINARY` for the `GetObject` family, `CACHE_STRING` for `GetObjectId`, `LogicalToDisplay` and `DisplayToLogical`, and `CACHE_STATUS` for `IsValid`. The current client library identifies types through `InterSystems.Data.CacheTypes.ClientTypeId`, so every one of these `SetReturnType` calls has to change.

The key constraint is written in the class's own comment: the return type must match the cast on the return line, or the call throws `InvalidCastException`. The mapping therefore has to be exactly one-to-one:
- `CACHE_BINARY` becomes `ClientTypeId.tBinary`, still read as `CacheBinaryReturnValue`.
- `CACHE_STRING` becomes `tString`, still read as `CacheStringReturnValue`.
- `CACHE_STATUS` becomes `tStatus`, still read as `CacheStatusReturnValue`.

I will leave the casts, the method names passed as strings, and the argument handling untouched. The comments about the `false` flag on `Add` and about a null `force` passing through as a null `long?` stay true. Because `using InterSystems.Data.CacheTypes;` is already at the top, the short name `ClientTypeId` resolves without a fully qualified name.

I could wrap the old codes in a local alias or a small mapping layer so the generated bodies stay as they are. I prefer not to, for two reasons. The other proxies are being moved straight onto `ClientTypeId` from several different old enums, including `CachePrimitivesType`, `TYPECODE` and `CacheSysTypes`. A shim would also keep that inconsistency alive in a place nobody reads. A direct rename is mechanical and easy to check against the cast beside it.

The imports need attention too. The `ObjBind.QueryPackage` import does not appear to be used by anything in this class, so I expect to drop it. The `PropertyInfo` alias to `ObjBind.MetaInfo.PropertyInfo` is probably unnecessary here as well. I will drop it only after confirming the file never mentions `PropertyInfo` in a way that could resolve to `System.Reflection.PropertyInfo`. If it does, the alias stays. That choice is per file: at least one other proxy in the solution is adding the same alias for exactly that reason.

Some call sites need a careful look. The first method, whose body comment says the cast must match, returns binary. I need to confirm its return line really casts to `CacheBinaryReturnValue` so `tBinary` is right. Every `force` overload must keep the same return type as its no-argument twin. A mismatch between the two variants would only surface at runtime, not at compile time. After the edit, no reference to `CacheMethodRetType` should remain anywhere in the class. The rest of the generated proxies in the project still need the same treatment before the solution builds.

For testing, compiling against the current client already proves the old enum is gone. Beyond that, I want a test against a server per method family:
- `GetObjectId` returns a string without an `InvalidCastException`.
- `GetObject` returns a byte array.
- `IsValid` returns a `CacheStatus`.
- `LogicalToDisplay` and `DisplayToLogical` return strings.

Each family should be exercised both with and without the `force` argument, including a null `force`.